The add-in has two gaps that these end-to-end tests should cover. In the query builder, typing into the field filter should match field names regardless of case, so "INDUS" finds "Industry". A stored query on a sheet that refers to a cell on another sheet, like '[Inputs!A1]', should use that cell's current value when the user refreshes from the ribbon's batch button, and not fail or send the literal placeholder.

The existing query-builder test selects Account, waits for the fields list box to fill, then ticks a checkbox and picks "Name" and "Industry". I want to check the filter text box there as well: set it to "INDUS", assert the list holds exactly "Industry", then clear it so the rest of the test runs on the full list. Clearing matters, because the later selection loop needs both names to be visible. The filter's control name, "oMqG9Uwq4C", is unclear, but I look it up through FormDriver.Field like the other controls. Exact equality on the filtered names shows that the match ignores case and that no other Account field contains that text.

For the ribbon, I build a sheet named "Inputs" with "Banking" in A1, then a query sheet whose SOQL filters on Industry = '[Inputs!A1]'. Refreshing through "splitButtonBatch" should return no errors and give three rows, probably the header plus the matching Banking accounts in the test data. That pins down that the reference is replaced with the cell's value before the query runs. If the query went out with the literal text, it would match nothing or fail. A separate lookup test on the Industry picklist with "equals" and "Banking" expects two results, which fits the same data. Whether the replacement also handles references to the same sheet, or empty cells, still needs a look.